When the app runs on a machine where calrinex.s3db does not exist yet, the database file under the user data folder starts out empty. None of the tables the app relies on are there: upload log, user info, registered users, and the space download and upload lists. The first query or insert against any of them fails. A fresh install or a cleared data folder should just work. Whenever the database manager is constructed, the five tables should exist with the columns the rest of the code expects. Tables that already exist, and their data, must be left alone.

Today both DBManager constructors only set m_dbConnection. The default one builds a connection string to calrinex.s3db under Utility.GetUserDataPath(), and the other takes a caller-supplied SQLiteConnection. Nothing is opened until a method runs, and each method opens the connection and closes it at the end. Opening a connection to a file that is not there probably produces an empty database. The schema is then missing, so every statement against UploadFileLog, UserInfo, RegisterUser, SpaceDownloadFile or SpaceUploadFile fails.

I want the schema ensured at construction, in one private helper that both constructors call. The caller-supplied path needs it as much as the default one. The helper opens the connection and runs a single batch of "create table if not exists" statements for the five tables. It closes the connection in a finally block, so the object leaves the constructor in the same closed state the other methods expect. An existing database is untouched because of "if not exists". I considered checking whether the file exists first, but that breaks the injected-connection constructor and a file that exists but is empty. The idempotent DDL covers both. The column named desc is a keyword, so it must be double-quoted in both Space tables. Column types are loose strings and integers because SQLite is forgiving, but the names must match the ones the insert and select methods already use, and I still need to check each of those.

A test should construct DBManager against a temporary empty file and assert that all five tables exist afterwards. Constructing a second time must not throw or remove any rows, and the connection must be closed after construction. A failure while opening still propagates from the constructor, which seems acceptable.